A sync between an Outlook folder and another store can change many local items, and nothing keeps a copy of the folder beforehand. A bad sync then cannot be undone. Before applying incoming changes, the engine should back up the local folder so users can restore it.

In the base provider's change-applying path, the code reports the batch work estimate through OnEnumeratedLocalChanges. It then builds a NotifyingChangeApplier and lets changes flow into SaveItemChange. No backup is taken at any point. I want a backup call right after the estimate is reported and before the applier is created, and I will pass it sourceChanges.BatchWorkEstimate. That lets the backup logic decide, probably from how many items are about to change, whether a copy is worth taking. Putting the call in the shared base path, and not in each provider, means every sync direction gets it once per batch. The Configuration and Output usings look unused after this, so I can drop them, but I still need to check that the build agrees.

Backups are counted per folder EntryID, and the tests rely on limits in the backup settings. A test should pin down two things. The first synchronize call on a fresh folder, with an empty backups directory, produces one backup file. That backup is written before any item changes. I still need to look at how the backup copes with the limits and with a zero estimate.